The blob upload and download code carries two statements that do nothing useful: a `memoryStream.ToArray()` call whose result is thrown away, and a `container.ListBlobs()` result that is never read. They add clutter and probably extra work, so they should go without changing behaviour.

In the upload path, `memoryStream.ToArray()` builds a byte array copy of the buffer and then drops it. Nothing reads it, and the next step rewinds with `Seek(0, SeekOrigin.Begin)` before the upload, so the call only costs an allocation. In the download path, `container.ListBlobs()` is assigned to `blobs`, but that variable is never used. The work rests only on `GetBlockBlobReference("Test-log2.txt")`, taken before the listing, and `DownloadToStream`. Listing may be lazy, so it could do nothing, or it could be an extra round trip to storage; either way it is dead code.

I will delete both statements and keep the rewind comment and the `Seek` call, since the upload depends on them. Nothing else should need to change, though I still need to check that `blobs` is not used later in that method. A test should confirm that uploads still send the full content and that downloads still fill the stream.